Several cart, order and loyalty pipeline processors in the Dynamics Retail connector use local variable names that say nothing or mislead. In the cart-line translation, the product from the catalog lookup is named product1, and the same object cast to a product family is product2. Names like these make it hard to tell the catalog product apart from the cart product being filled in. I want these locals renamed to say what they hold, with no change in behaviour, so the code is easier to read and review.

In this translation step, the product read from the catalog via GetProduct(productCatalogObj as string, productIdObj as string) sits in product1. The CommerceCartProduct being filled from it is named product. When a variant id is present, product1 is cast to ProductFamily and held in product2, whose Variants are searched with an ordinal ignore-case match to set Color. Only the number tells product and product1 apart, and product2 hides that the cast is to a family. I'll use catalogProduct and productFamily. Those names follow what the code already does: the type it casts to and where the object comes from.

It has to stay a pure rename. The null check on the catalog product, the assignments of ProductCatalog, ProductCategory, ProductId, ProductVariantId, DisplayName, ProductName and Description, the _product_Images property, and the FirstOrDefault variant match with StringComparison.OrdinalIgnoreCase all keep their logic. The existing comments about the missing-product case and the case-insensitive match still hold, so I leave them. I won't touch the behaviour they describe here either. Fixing that would be a separate change.

The sibling processors get the same treatment for consistency. That covers crossTier and commerceCartLines in the listings builder, campaignCode for discount codes, errMgsString for the basket errors, newgroup in the loyalty translation, and the disjointed* locals in the line delivery options. Because only local names change, tests don't need new cases. The existing translation tests should still pass unchanged: a found product with a matching variant id in different case gets its Color set, and a missing product leaves id, name and description unset.